The tree-view control in the SOLROBEX editor's Controls namespace is hard to read because of cryptic or misleading local names. The delegate parameters are called `isNormalMode` although they flag whether a node is a normal node. The removal method uses `rParent`. Both grouping paths build a virtual group node in a variable called `fkg`. The recursive group walk uses `grp2` for child groups. Please rename these so the code says what each value is, making the tree-building and removal logic easier to follow and review. The control's behaviour must not change at all.

This is a readability pass over the tree-building control, and nothing it does should change. The delegates `AddTreeNodeBisThreadSafe` and `AddTreeNodeThreadSafe` each take a boolean named `isNormalMode`. Their callers pass `false` when the node being added is the virtual group node and `true` when it is the real node placed under it. So the flag describes the node, not any mode, and `isNormalNode` is the accurate name. Delegate parameter names do not affect how a delegate is invoked or what it accepts, so renaming them is safe. I should still check that the matching `AddTreeNode` overloads use consistent wording and update them if they don't.

In `RemoveTreeNode`, the local `rParent` is computed before the node is detached. It is true only when the parent is a virtual group node, meaning `GetCodeSousGroupesNodeVirtuelle` returns a non-empty code, and the parent's direct child count (`GetNodeCount(false)`) is at most one. After `node.Remove()`, the method recurses on the parent if that flag was set. The existing comment already explains the intent, so `removeParent` lets the code match the comment. The evaluation order matters and stays as it is: the count has to be taken before removal, otherwise the `<= 1` comparison would mean something different.

The variable `fkg` appears in two nearly identical blocks. One is in the path keyed on `grp.Parent`, the other in the path that takes an explicit `parentGrp`. In both, a `TreeNodeVirtual` is built from `grp.Structure`, given the image key for the group name, tagged with the structure code, added under the parent ID with expansion tied to the parent's `Replie` flag, and then the real node is added beneath it. The name is unclear and says nothing useful. `virtualNode` matches the type and also the "virtual group node" wording in the removal comment.

The two blocks are obvious candidates for a shared helper, and I'm deliberately leaving that for later. They differ in where the parent comes from, and merging them would turn a rename into a structural change that needs its own review. Keeping this change to renames only makes it trivially checkable.

In `AddGroupeAsTreeNode`, the loop over `grp.SafeSousGroupes` names each item `grp2` and recurses with `grp` as the parent. Calling it `child` makes the parent–child relationship obvious at the call. I need to make sure `child` doesn't shadow any other local or parameter in that method; the parameters appear to be the group, its parent and `progress`, so it should be fine.

None of these names are public, so nothing outside the file should be affected. I'll search the file for any leftover uses of the old identifiers, including in comments. Since no behaviour changes, tests should confirm it stays identical. Building a tree with nested subgroups should produce the same nodes, images, tags and expansion states as before. Removing the last child of a virtual group node should still remove that group node, recursively. Removing a child while siblings remain should leave the group node in place.